When building the DANFE tabs for each note, the code that shows the NFC-e QR code image reads the path back out of the shared QRCodes list by its last index instead of using the value it just computed. The behaviour should stay exactly the same, but the tab-building code should be easier to read and less fragile if the list handling ever changes.

Right now, for each note the loop works out the QR code path inline. For codes starting with "65" it uses pNota["NFC_QRcode"]; otherwise it uses an empty string. It pushes that path straight into QRCodes. A few lines later it fetches the path back twice with QRCodes[QRCodes.Count - 1], once for the File.Exists check and once for File.ReadAllBytes when building the PictureBox. That only works because nothing else touches QRCodes in between. It is noisy, and it would silently pick the wrong entry if the add were ever moved or made conditional.

I'll put the value in a local, pImagemQR, add it to QRCodes as before, and use the local for the existence check and the bitmap load. QRCodes still gets one entry per note in the same order, so anything else that indexes it alongside Danfes is probably unaffected, though that is worth a quick look. Empty strings for non-65 codes still fail File.Exists, so no PictureBox is added for them. A test should check that an NFC-e note with an existing image file gets a QR PictureBox on its tab, and that other notes get none.